Log calls across the editor use several inconsistent level names for the same severity: ERROR, error, WARN and WARNING. The logging levels are being consolidated into a smaller named set, so every call site needs to use the new names. Until they do, the code does not compile against the updated logging API, and failures are not reported consistently.

In this file, two failure paths log at eLog.ERROR. One is the catch in HandleDroppedFiles, which also sets TooLongPath. The other is the OnError callback of _copyAction when an audio file fails to copy to resourcePath. Elsewhere, the same kind of failure is spelled eLog.error, eLog.WARN or eLog.WARNING. The enum is collapsing to Critical and Default, so the old names are going away. Every caller has to move to the new names, or the build breaks.

The mapping I'm following is that error-level calls become Critical and warning-level calls become Default. Here both calls are errors, so both become eLog.Critical. The messages, format arguments and control flow stay exactly as they are, including the TooLongPath handling and the bOpenResource branch. Other files need the same treatment, and I still need to sweep for any remaining old names. The key check is that the project compiles with the old enum members gone.